Game code reads the motion controllers in two inconsistent ways. Some places pass bare numbers for the axis or button (1 for Y, 0 for the A button). Others cast the named axis and button values to int first. Either way, a reader has to know what each number means, and a wrong number still compiles. Every controller read should name the axis or button it means, with no casts or magic numbers. In the baseball code, a few misleading local and field names should also be made clear. Behaviour must stay exactly the same.

In the baseball game, every controller read goes through FCRoot.MotionControllers.GetAxis or GetButton with an int-cast enum, such as (int)ControllerAxis.Y or (int)ControllerButton.A. Swing detection, IsBunting and Pitch all read this way. Other games are worse. Darts calls GetButton(1) and GetAxis(1, controller), and DrivingRange calls GetAxis(2, controller). The casts hint at the root problem: the input API takes a plain int, so the enums become decoration that callers strip off. I want the controller calls to take ControllerAxis and ControllerButton directly, and every caller to pass the enum member itself. Whether the MotionControllers methods already accept the enum types, or are changing alongside, still needs a look before I rely on it.

Passing the enum is better than keeping the casts or adding named int constants. Named constants would still let any int through. With the enum as the parameter type, a wrong kind of argument fails to compile, and the call reads as what it does. In this file each change is mechanical: drop the (int) and pass the member. The behaviour is identical as long as the enum's underlying values are the ones the API indexed by.

The bare-number call sites in other games are where a mistake is possible. Darts' GetButton(1) and Bowling's GetButton(1) are the practice-mode speed-up, and they become ControllerButton.B. Darts' GetButton(0) and GetButtonPress(0) become ControllerButton.A. Axis 0, 1 and 2 become X, Y and Z. This mapping is only correct if the enum orders A before B and X, Y, Z from 0. I need to confirm those declarations rather than assume them, because a mismatch would quietly change which button speeds up the camera.

While I'm in this file, I also fix some names that mislead. The field _aiSwingProbability is not a probability. It holds a roll from FCHelper.Randomness.Next(10), with -1 meaning "not rolled yet". A roll of 0 produces a weak hit back along the incoming velocity, below 6 a full hit, and below 4 a swing at a ball behind the plate. Calling it _aiSwingRoll matches how it is compared. In BallBehindPlate, the local pitch holds the pitcher's scene node, so it becomes pitcher. In Pitch, vel is really the direction from pitcher to home, so it becomes toHome. The terse v and c become velocity and curve. These are pure renames, and the thresholds and reset points of the roll stay as they are.

Other games have similar small cleanups of the same kind. Bowling replaces the literal 6.2831855f with galreNia.Mathematics.PI2f and drops an unused local holding the dequeued "START" message. Darts drops a redundant cameraNode local in favour of assigning to ActiveCamera.Position directly. Other files also call the controller API, and each needs the same conversion, or the build will tell me where one was missed.

A test should pin down that controller reads stay the same. For each axis and button, the enum-based call should return what the old numeric index returned. Within this file, Pitch should still send "PitchV" before "PitchC", carrying the same velocity and curve vectors it passes to _ball.Pitch, and only when networked and controller is 0. The AI swing branches should still fire on the same roll values (0, below 6, below 4) and reset the roll to -1 afterwards.